Some code in the server messaging helpers, the bus configuration and the media provider controller refers to the shared settings class `Common` and the MassTransit library by short names. Those names are now ambiguous, or bind to the wrong symbol, because other namespaces with the same names come into scope. The build breaks or picks the wrong target. These references should bind clearly to the shared settings and to the external MassTransit library again. Runtime behaviour must stay exactly as it is.

Today the helper reads `Common.IsServer` to decide whether this machine starts the MassTransit runtime service, and reads `Common.IsMassTransitReady` in the polling loop. The loop runs while the service is not Running or the ready flag is false, and it also logs that flag. The configuration extension passes `Common.ComputerName`, and the controller catches `MassTransit.Exceptions.RequestTimeoutException`. C# resolves a leading identifier by searching the enclosing namespaces before it looks at using directives. So once a namespace or type called `Common` or `MassTransit` sits somewhere under `jaltaRen`, these short names probably bind to that symbol and not to the intended one.

I will fully qualify each use as `BAL.Settings.Common`. For the library type, I will use `global::MassTransit`, which skips the enclosing-namespace search entirely. A using alias would also work, but it has to be added per file and hides the real target. Renaming whatever namespace causes the clash would spread much further. One thing still needs a check: `BAL` itself is resolved relative to the enclosing namespaces, so I must confirm that nothing nearer than the intended `BAL` is called that. If something is, `global::` is the safer prefix there too.

I should search the whole project for other unqualified `Common.` and `MassTransit.` references that hit the same clash. The main test is that the solution compiles. Beyond that, the server-only start branch, the readiness loop and its cancellation break, and the timeout catch should all behave as before. The loop's logged values should come from the same settings object.